The idle-time setting path uses vague parameter names: Setting_IdleTime takes "arg1" and Operations.idle_behavior takes "arg". A reader cannot tell from the signatures that the value is a number of minutes as a string, with "-1" meaning off. The names should say what the value is, and the doc comment should match, so the conversion to milliseconds is easy to follow. Behaviour must stay the same.

Setting_IdleTime only forwards its string to Operations.idle_behavior. That method dispatches to the UI thread and stops SystrayViewModel.IdleDetector. It then stores -1.0 in GlobalVariable.DefaultIdletime when the string equals "-1". Otherwise it stores Convert.ToDouble of the string times 60 times 1000. The input is clearly minutes, yet both parameters are called arg1 and arg, and the summary says "arg is in minutes". I plan to rename both parameters to minutes and reword the comment to use that name. I could add a typed overload or parse earlier, but that would change how bad input is handled. Today non-numeric text throws inside the try, the old time is kept, and the detector stays stopped. A plain rename keeps that exactly.

Both methods are static and public, so positional callers are unaffected. Any caller that passes the argument by name (arg1: or arg:) would break, so I still need to search the project for those. No logic changes, so no new test is needed. A test that "5" yields 300000 and "-1" yields -1 would still pass.